The tests and the interop helpers around them still refer to several structs by short opaque names such as std.to, std.ta, std.md, Talretec.Memory.sk, sl, sw and sw.sy. Nothing in those names says what the struct holds: a string pointer owner, a pen pointer, a colour effect pointer, an owned string, a property bag handle, a pen handle or its holder. That makes the ownership and free tests hard to read and hard to extend. We want these types to carry descriptive names wherever they appear, with no change in behaviour.

Right now the test class uses types like std.to for the object passed to AttachStringPtr, ReleaseStringPtr and DeleteOwnedStringPtr. It uses std.ta for the owner handed to DeletePen and std.md for the colour effect pointer passed to DeleteColorEffect and MoveColorEffectPtr. Talretec.Memory.sk is the owned string read by OwnedStringPtr. In the handle table, sl and sw are paired with DestroySl and DestroySw, and Talretec.Memory.sw.sy is the holder passed to DeleteOwnedPen. The tests already say what each one is. The handle table comment says each object points at a bag's item array, a pen's colour effect, or nothing it owns. Only the type names don't say it.

The cause is simply that these struct names were never given meaning. The helper functions already have readable names like ReleasePropertyBagHandle, ReleasePenHandle and DestructPen. Their parameter types and casts still read sl, sw and md. I'll rename the types after the role the surrounding code gives them. std.to becomes string_ptr, std.ta becomes pen_ptr and std.md becomes color_effect_ptr, keeping the lowercase style of the std names. Talretec.Memory.sk becomes OwnedString, sl becomes PropertyBagHandle, sw becomes PenHandle, and the nested holders become PropertyBagHandle.Holder and PenHandle.Holder. For the destroy functions whose names just echo the old type, I'll rename DestroySl to DestroyPropertyBagHandle and DestroySw to DestroyPenHandle. Otherwise a call would read oddly against its renamed argument.

I could stop at type aliases with using directives in the test files. That would leave the helpers and other call sites on the old names. PropertyTests already aliases Lv to Talretec.Property.lv, which shows how far that habit has spread. A real rename of the declarations means one name everywhere. The same pass should cover the related types the other helpers use. That means std.sq as edge_vector, ATL.mv as WideArray, std.ce and std.cf as ansi_string and wide_string, and Talretec.Property.lv as PropertyItem. me.mg becomes me.Holder, with DestroyMgHolder renamed to DestroyMeHolder. The comment on BagItems that mentions lv should drop that name.

I'm keeping the scope tight. DestroyMe, DestroyLw, DestroyMj, DestroyUx and the types me, lw, mj and ux keep their names for now. Their roles in the handle table are "frees nothing it points at", and I can't name them confidently yet. Naming them badly would be worse than leaving them short. They can follow later.

Since these are unsafe structs reached through raw offsets and casts like (int*)owner, a rename changes no layout. Nothing should change at runtime, as long as every declaration, nested type and cast moves together. The compiler will flag any reference I miss. Nested holders need care: the sy inside sw and the sm inside sl must move under their renamed parents, or casts like (PenHandle.Holder*)holder won't resolve. I still need to look over the remaining files for other uses of these names, including any code that reaches them by reflection or by string.

For tests, the existing assertions are the right check, and they should pass unchanged in meaning. ReleaseStringPtr returns the attached copy and zeroes the owner. DeletePen frees both the pen and its effect. DestroyPen and DestroyColorEffect return their argument. MoveColorEffectPtr handles self-move. The handle table records which destroyers free their target. PropertyTests' merge test then frees the shared items through DestroyPropertyBagHandle. I'll update these tests only to use the new names, not to change any expected value.